Token behaviour has three problems. When a computer seat wins with its fourth token, the turn is handed on twice, so a player gets skipped. Capture checks look at the wrong position and can treat the wrong tokens as opponents. A token's target step does not start at its nest value. Turns, captures and new-game resets should all behave correctly.

When the fourth token reaches index 56, the win branch always calls GameController.instance.TurnActivePlayer() and then switches the seat off. A ComputerPlayer has already passed the turn when its move began, so this second call skips the next seat. A human Player has not, and still needs the call. I will check the seat for a ComputerPlayer component and skip the call only in that case. The win test should assert which player is active after Blue wins. Separately, GameController is meant to pass the turn on when the active seat is switched off, and I have to make sure that does not cause another skip.

CanKillOtherToken reads path[...].localPosition and passes transform.parent.tag. The lookup is probably by world position and by seat name. Any seat that shares a tag would then confuse opponents with friends, and local coordinates would not match what is stored. So I will use position and parent.name. In Start, targetIndex is never set, so it stays at its default while currentIndex is -1. I will make it match currentIndex so a nested token's target agrees with its place. Tests should cover a token sent home and a click on a stop it is still listed on.